The options dialog lacks working web-remote settings, and its screen-selection control has no link to the live scoreboard. The dialog should show the web remote's settings alongside the other interactive options and pass any changes straight to the running remote server.

In the dialog's setup code, each settings control gets its options object and, where needed, a link to the scoreboard. The notices logger, for example, receives both m_oOptions.NoticeLogger and m_oScoreboard.NoticeLogger. The screens control pssScreens and the web remote control hrssWebRemote are both on the form, but neither is connected to the scoreboard here. So the screen picker cannot reach the live displays, and the web remote control has nothing to read from or write to.

I will set pssScreens.Scoreboard to m_oScoreboard. I will also create an HttpRemoteServerSelectManager from hrssWebRemote and m_oScoreboard.WebRemoteServerManager, and store it in m_oWebRemoteSelectManager, which the rest of the class will probably have to declare. I am using a manager object rather than copying the values into the dialog's options, because the server is already running and changes should reach it directly. I still need to check whether the manager has to be disposed or detached when the dialog closes. A test should show the current server settings when the dialog opens and confirm that an edit reaches the scoreboard's web remote manager.